The meeting dialog's OK button closes the form with an OK result by default. Each validation failure in the OK handler therefore has to cancel that result by hand to keep the dialog open. Any failure path that forgets to do so closes the dialog even though nothing was saved, and the caller treats it as accepted. The dialog should report OK only once all checks pass and the meeting fields are actually written. Failed validation should always leave it open for correction.

Right now btnOK is declared in the designer with DialogResult.OK, so WinForms proposes an OK close whenever it is clicked. The click handler validates in several places. One check is an empty subject while txtSubject is enabled. Another is a start time later than now for meetings with IsConductedInMS. Each failure resets this.DialogResult to None before focusing the control and showing the warning. A comment in the subject branch even says this reset is what keeps the dialog open. That is an opt-out design: every rejection must remember the reset, and any path that returns early without it closes the form with OK.

I would rather flip it to opt-in. I drop DialogResult from btnOK in the designer. Then I set this.DialogResult to OK in exactly one place, right after the last assignment to currentMeetingEntities, which is Project via GetSelectedProject(). With that done, the resets in the failure branches are redundant and go away, along with the comment about them. The alternative is to audit and patch every branch with another reset, but that keeps the same fragility for the next check someone adds.

Edge cases: if anything later in the handler throws after the fields are copied, the result may already be OK, so I should check how exceptions are handled there. Cancel and the window's close box are not involved. A test should click OK with an empty enabled subject and confirm the form stays open. It should do the same for an MS meeting with a future start time. Finally, it should confirm that a fully valid meeting closes with DialogResult.OK.